The unsafe helpers in Module1 that read the video-content, still-image and linked-list structures have names that say nothing or mislead. Examples are ClearBuList, GetEaListHead, HasContentFlagA, GetStillInfoSecond and AssignCvView. Worse, RemoveBuListNode does not remove anything, and WriteArchiveBuffer actually reads. Anyone working on the importer has to decode byte offsets to learn what each call does, and can easily misuse one. The helpers should be renamed to describe what they return or do, with behaviour unchanged and every caller in the project still building.

These Module1 helpers are thin wrappers over raw struct offsets. ClearContentInfo clears an AtlHandleList at offset 8 of a CHDDVideoContentInfo, then walks a SplitInfoList at offset 36. The accessors return pointers or values at fixed offsets: 8, 36, the bytes at 120 and 121, and the int at 124. The still-info accessors return the handles at offsets 8, 12 and 16. The list helpers come in three families, one per list type, and their names carry opaque letter tags (Bu, Bv, Ea) instead of the element type. A reader cannot tell which list each helper serves.

Some of the names are actively wrong. RemoveBuListNode, RemoveBvListNode and RemoveEaListNode each dereference the current position, advance it to the next node and return a pointer to the payload at node + 8. Nothing is unlinked and no count changes. This is a GetNext-style iterator, and calling it "Remove" invites someone to assume the list shrinks. WriteArchiveBuffer calls ReadArchiveBytes and checks the returned count against nCount, so it is a read. AssignCvView, AssignCxView and AssignCzView only return p for ValueTraits, RangeTraits and SizeTraits. The "View" suffix is misleading, and the type is the only thing that distinguishes them. GetObserverCallbackAlt has the same body as the callback getter just above it, and nothing marks how the two differ.

My approach is a pure rename with no change to any body or attribute. The SpecialName and DebuggerStepThrough attributes and the MarshalAs return markers stay as they are. The list helpers get names built from the list type: Clear…List, Get…ListHeadPosition and GetNext…ListNode for AtlHandleList, SplitInfoList and VideoInputList. GetContentInfoHeader and GetContentInfoList become GetContentFilePaths and GetContentSplitInfos. The flag accessors become IsMpeg2psOrAvchd and IsAVCHD, and the int accessor becomes GetContentWidth. The still accessors become caption title, photo date-time and source. These domain names rest on my reading of how the struct fields are used. They are probably right, but I will recheck each against a call site before committing to it. I considered adding XML comments and keeping the old names, but a comment does not fix a misleading name at the call site. Leaving obsolete aliases in an internal partial class just doubles the surface.

The main risk is a missed caller. Module1 is a partial class, so callers may sit in other parts of it and in the wrapper namespaces. FreeGmHandle, for example, is called from the ImporterWrapper observer teardown, and that call site has to move to FreeDeviceObserverHandle. AllocateGmHandle becomes AllocDeviceObserverHandle, so its caller needs the same treatment. I also need to check that no new name collides with an existing member elsewhere in the partial class. Overload resolution could silently pick a different method if the parameter types line up.

Neighbouring renames with the same intent are in flight elsewhere. They include the audio-control externs, the empty IAnalogCallback stubs losing their "2" suffix, and AssignNodeLink2. Those should land together, so the project is never half-renamed. ClearContentInfo must call the renamed ClearAtlHandleList, since it is the one in-file caller of the old name that I know of.

No behaviour changes, so the first check is a clean build of every project that references Module1. Beyond that, a test worth adding walks a populated SplitInfoList or AtlHandleList with the head-position and GetNext helpers. It should confirm that every element is visited in order, the position ends null, and the list's count is unchanged afterward. That pins down the non-destructive semantics the new name now promises. Another test should check that ReadArchiveBuffer fills the caller's buffer from the archive.